Registration writes each new user's password into the `Users` table exactly as typed, so anyone who can read the database sees every password. New accounts should store only a salted, one-way derived value, unique per user. Logging in with the correct password must still work.

Right now the registration handler checks whether the login is taken. If not, it inserts `login` and `password` straight from `passwordUser`. The login form probably compares the typed password against that stored text. I want a fresh 16-byte random salt per account from `RandomNumberGenerator`, kept in a new `salt` column as VarBinary. The password column then gets a PBKDF2-SHA256 hash encoded as Base64. I'm putting the hashing in a static `DB.HashPassword` rather than inline so registration and login share exactly the same iterations and output length. A shared or fixed salt would let identical passwords produce identical stored values, so each account gets its own.

Login has to change too. It reads the salt by login first, hashes the typed password, and falls back to 16 zero bytes when no row exists, so the existing comparison still works. The schema needs the `salt` column. Tests should create users through registration, assert the stored password differs from "secret", and check that a wrong password, even one differing only in case, is rejected.